Float and double values are shown in hex as 16-bit groups, but the bytes inside each group come out swapped. For example, 1.0f shows as 0x803F 0000 instead of 0x3F80 0000. Engineers compare these against IEEE-754 values, so the display should read most significant byte first.

For float and double, the code turns engineerByteArray into a hex string and passes the type to SplitStr. With the type, SplitStr reverses the order of the four-digit groups. That reverses 2-byte words, not bytes. When the bytes are stored least significant first, the byte order inside each word stays reversed. So 00 00 80 3F becomes "803F 0000" when it should be "3F80 0000".

The fix is to reverse the bytes themselves before building the hex. Then I call SplitStr without the type, so the groups are not reversed a second time. I reverse a Clone rather than engineerByteArray itself, because the caller probably still uses that array and Array.Reverse works in place. The output keeps its "0x" prefix and space-separated four-digit groups. Other types still go through their own branches.

Tests should check that 1.0f shows as 0x3F80 0000 and 1.0 as a double shows as 0x3FF0 0000 0000 0000. They should also check that the input byte array is unchanged afterwards.